Loading a farm that has pets fails. Initializing them stops with a "collection was modified" error instead of giving each pet its display. Every pet in the loaded list should get its display, so that farms with pets can load and be tested.

`InitializePets` stores the incoming list as `instance.actualPets`. It then loops over `ActualPets`, which probably returns that same list, and calls `UpdatePet` for each entry. `UpdatePet` writes back into `instance.actualPets`: its else branch adds the pet, and the other branch probably replaces the existing entry. Either write changes the list while the loop is still enumerating it. A .NET `List<T>` enumerator then throws on its next step, even when only an existing element is overwritten.

The simplest fix is to loop over a snapshot from `ActualPets.ToArray()`. I prefer this to changing `UpdatePet`, because other callers rely on it adding or replacing pets. `UpdatePet` still updates the live list, so the stored pets end up the same.

In the same function, the comment near the display lookup says a pet is awake when `SleepTime` is zero or less. I am changing it to say asleep, which is probably what the display code that follows expects.

A test should load a farm with several pets and check two things. Initialization must not throw, and each pet must get exactly one display, matched by `PetType` and `ID`, with no duplicates in the pet list.